The sell tab and the inventory tab each look up the selected item in a different way, and the sell tab repeats the same range check in three places. These lookups should read the selection straight from the shop list, matching what the comments already describe. A selection of -1 or past the end must still give no item and must not crash.

Today Tab_InvenSell gets the selected item from vecShop three times: when it sets itemCur after init, when it sets itemCur while refreshing the list, and when it fetches an item in the action branch. Each time it wraps elementAt in a check that mainSelect >= 0 and < vecShop.size(), and returns null otherwise. The comments next to two of these lines say the code counts on elementAt returning null for an out-of-range index, so the check repeats a promise the list is meant to make. Tab_Inventory goes through an itemAt helper instead. I plan to drop the guards and call (MainItem)vecShop.elementAt(mainSelect) directly in all three places in the sell tab, and to do the same in Tab_Inventory in place of itemAt.

This depends on one thing I still need to check: that the vector type's elementAt returns null for -1 and for size, and does not throw. Casting null to MainItem is fine. The code after each lookup already handles null, either through the item != null test or by doing nothing when mainSelect is negative. A test should cover three cases: mainSelect at -1, mainSelect equal to vecShop.size(), and a valid index. The first two should leave itemCur null, set no commands and not throw. The valid index should return the right item.